Setting a link target on a frame document does not reliably send reads to the right window. If I set a target such as "main" and then read a page from the nav frame, the page should appear in the main frame. If I set "_self", it should load into the nav frame itself. Instead, reads started from a child frame can ignore the target and load where they were called. Reads from a frame should follow the same target rules as reads from the top window. Mixed pixel, percent and star frame sizes also need test coverage.

The read path in the other file redirects a read when a target frame is set. It checks `e.TargetFrame`. If that is not empty, it calls `GetWindowPointer(true)`, and when the result is a different `Htn`, it forwards `HtsRead` to that window. The comment above the check says this instance then does nothing. The check uses the instance's own `TargetFrame` and no other.

My guess is that the target is kept per document tree, on the top `Htn`, and not on each frame. That fits how `GetWindowPointer` resolves "_parent", "_Top" and named frames from the top down, but I still need to confirm what `HtsSetTarget` writes. If it holds, a child frame's own `TargetFrame` stays empty. So when `nav` sets target "main" and reads p.htm, the check on `nav` sees "" and loads the page into `nav`. The top window only behaves correctly because there `e` and `e.TopHtn` are the same object.

The smallest fix is to read the target from `e.TopHtn.TargetFrame`. I could instead copy the target into every child when it is set. That spreads state that can drift when frames are rebuilt, and `GetWindowPointer` already resolves from the top. The rest of the redirect logic stays the same. The `temp != e` guard still stops a frame from forwarding to itself, which matters for "_self" and for an unknown name used from inside a frame.

Edge cases I want a test to cover. "_self" from `nav` resolves to `nav`. "_parent" from `nav` gives the top `htn`. Mixed-case "_Top" still resolves to the top, even when asked from `main`. A named target "main" routes a read from `nav` into `main`. Switching back to "_self" keeps the read in `nav`. An unknown name set on the top goes to the active window after `HtsSetActiveWnd(nav)`, and no other window gets the text. An unknown name read from a frame stays in that frame. A frame whose page file is missing should still load as empty. I also need to check that `TopHtn` is never null for a top-level `Htn` and points back to itself.

While I'm in the frame tests, I want to pin down the layout for mixed sizes: "100,30%,*". The pixel frame takes its 100 plus 19 for borders (15 + 4). The percent frame takes 30% of what remains, rounded. The star frame gets the rest. Heights lose the 15-pixel border. A second frameset should set `USF_MULTIPLE_FRAMESETS`, and only three child controls should be created. On save, the cols list should be written back as "100, 30%, *". This is present behaviour, so these assertions guard against regressions and do not drive the fix.